When the vocabulary for the suspicious-operations search is cleared entirely and the user confirms saving in external-phase mode, the save fails because joining an empty word list throws. An empty vocabulary should save as an empty string instead.

Right now, when DoUseExternalPhaseForEditVocabulary is set and the user clicks OK, NewVocabularyContents is built with NewVocabulary.Aggregate, which formats each pair as "{0};{1}". The comment already admits the problem: Aggregate without a seed throws on an empty sequence. So if the user removes every word, the confirmation leads to an exception instead of recording an empty vocabulary, and success is never set. I want a clearing operation to be as legitimate as any other edit.

I'll switch to string.Join with ";" over NewVocabulary.ToArray(). It gives the same "a;b;c" for non-empty lists, returns "" for an empty one, and avoids the repeated string.Format allocations. I use ToArray so it compiles even against the array-only Join overload. Adding a seed to Aggregate would introduce a leading separator, so Join is cleaner. I'll update the comment to match. A test should check that a, b, c gives "a;b;c", a single word gives just that word, and an empty list gives "" with NeedToSaveVocabulary true.